The settings test helper that posts the form writes debug HTML and form dumps into a hard-coded temp directory on every call. This leaves files behind, fails wherever that directory is missing, and re-fetches the page for nothing. The helper should just post and return the response body.

The helper in SettingsTests posts the settings form with the chosen button and checks for HttpStatusCode.OK. After that it reads the body into a local and writes it to a file under /tmp/h17 named after the button. It also calls client.PageAsync(Page) twice more to dump the fresh GET page and the rebuilt form fields. This is leftover debug instrumentation. It depends on that directory existing, so File.WriteAllText throws DirectoryNotFoundException anywhere else. It also puts extra requests into the middle of a test, which could shift server state or timing.

I'll remove the dumps and return await response.Content.ReadAsStringAsync() directly, keeping the POST and the status assertion as they are. Wrapping the writes in a flag would keep noise in the test class for no clear gain. Callers still get the same body string, so their assertions shouldn't need changes, but I'll check that nothing else in the tests reads those /tmp files. After that, the suite should pass on a clean machine with no temp directory set up.